Code that holds detectors only as the general Detector type cannot subscribe to their property changes, so UI binding has to know each concrete detector class. Every detector should offer change notification through the common base and be usable as a view model. The acoustic leak detector should also treat fire coverage references as outside its range.

Right now each detector subclass, including AcousticLeakDetector, declares its own PropertyChanged event. Detector itself only has an abstract NotifyPropertyChanged, so a Detector reference exposes no event to subscribe to. I am making Detector implement INotifyPropertyChanged with an abstract PropertyChanged event, and having each subclass override it. I prefer this to moving a single event into the base because each subclass already keeps its own [field:NonSerialized] backing field and raises it from its own NotifyPropertyChanged. Overriding keeps that wiring and the serialization behaviour as they are. The concrete detector classes also gain IViewModel, so the UI can handle them the same way.

AcousticLeakDetector's VoxelFOVIntersection and its coverage-value method compare reference.Type against StandoffReferenceType.Outside. Other code builds CoverageReference objects from CoverageType values such as Flame and CombustibleGas, so that comparison is probably wrong for the type. An acoustic gas detector should return Outside and 0 for a Fire reference. Tests should check two things. A handler attached through a Detector reference should fire when a property changes. A Fire reference should give Outside and 0 coverage, while gas references behave as before.